In ChartControl's drawing code, two local variables have meaningless names: num3 holds the vertical pixel position of a grid line, and num7 holds the alpha value of a row's pen colour. This makes the rendering logic hard to read and review. Give them names that say what they hold, and leave the drawing behaviour exactly as it is.

In the grid-line block, num3 is computed from pos1 plus a ceiling of the scaled distance between column.UpperLimit and the current value. It is then range-checked against 0 and 100000 and passed as both y-coordinates to DrawLineCoords, so it is plainly a y position, and gridY fits. Further down, num7 is either row.Tint.A in real-time mode or num6 otherwise, and it is only used as the first argument to Color.FromArgb, so alpha names it accurately. Both are locals used only within a few lines, so renaming them inside their scopes is enough. No signatures or other files are affected.

I am not renaming num, num6, pos1 or clsPen2 here. Their meaning is less obvious from these lines alone, and widening the change would make review harder. I do have to check that neither gridY nor alpha already exists in an enclosing scope, because C# rejects a local that shadows another local. Behaviour does not change, so the existing rendering tests or a visual comparison of the chart output are sufficient.